Every spawn method in the sky stage class names its local variables as if it were creating the first of several objects, with names ending in "01". Each method only ever creates one object, so the suffix misleads anyone reading the code into looking for a second or third spawn that does not exist. The steam-punk stage class has the same habit. The names should plainly describe the single spawned object and the Building component taken from it. This is a readability cleanup only, and spawn behaviour must not change at all.

Each override in StageSkyInfo, from SpawnFirstNormal through SpawnThirdSpecial and SpawnBoss, follows one pattern. It instantiates a prefab field at x = 0 and at the player's current y plus 16, with no rotation. It takes the Building component from the new object and hands it to BuildingManager.Instance.AddBuilding. The only thing that differs between methods is the source field: cloud01Src, birdSrc, cloud02Src, wingSlimeSrc, cloud03Src, rocketSrc or bossSrc. The locals are called newObj01 and newBuilding01 in every method, even though there is never a 02.

The "01" suffix is probably left over from a method that once spawned several objects, or from copying such a method. It does no harm at runtime, but it suggests a sequence. That is confusing next to the prefab fields, which carry real ordinals like cloud01Src and cloud02Src. A reader could easily think newObj01 is tied to cloud01Src, when in SpawnSecondNormal it actually holds a cloud02Src instance. I'll rename the locals to newObj and newBuilding everywhere.

The code also invites a bigger refactor. Seven bodies are nearly identical, and a protected helper on StageInfo that takes a prefab could collapse them to one line each. That is tempting, but the same duplication also exists in StageSteamPunkInfo and probably in other StageInfo subclasses. Pulling the helper into the base class touches shared code and changes the design, which goes beyond a naming fix. I'll keep this to a pure rename so it is trivially reviewable and carries no behavioural risk. A shared helper can come later as its own change.

There are no real edge cases, since these are method-local variables and cannot collide with anything outside their own method. I should confirm that no field or inherited member on StageInfo is already called newObj or newBuilding. If one is, the local would hide it. That would still compile, but a reader could mistake the local for the field. The spawn offset, the rotation, and the order of GetComponent and AddBuilding must stay exactly as they are. Any null Building component is handled the same way before and after, because the calls do not change.

The same rename should go into StageSteamPunkInfo, where SpawnFirstNormal through SpawnThirdSpecial use level01Src to level03Src and type01Src to type03Src with the same locals. Keeping the two stage classes consistent is the point. It is also worth grepping for newObj01 in any other stage classes so the naming matches across all of them.

Testing is mostly about confirming nothing changed. The project should compile, and an existing play-mode check of each Spawn* method should still pass. If none exists, a useful one would call each method and assert three things: the new Building is registered with BuildingManager, its y position is the player's y plus 16, and its x is 0. That would pin down the behaviour that a later helper refactor must preserve.